The locale-sync code names its flags misleadingly. The first flag only compares the thread's CurrentCulture, but its name mentions both thread and UI culture. The second reads "are... same" ungrammatically. Both booleans should be renamed so each name states exactly which culture it checks. This keeps future readers from assuming the first check also covers the UI culture. Behaviour must not change.

After locale.SetLocale(), the code does two separate checks. It compares CurrentThread.CurrentCulture.LCID with locale.Locale and replaces CurrentCulture when they differ. It then compares CurrentUICulture.LCID with locale.UILocale and replaces CurrentUICulture when they differ. The first flag, areCurrentThreadAndUIcultureSameAsLocaleConfiguredInSystem, suggests it covers both cultures, yet it only looks at CurrentCulture. The UI culture is handled entirely by the second check. I will rename the flags to isCurrentCultureSameAsLocaleConfiguredInSystem and isCurrentUICultureSameAsLocaleConfiguredInSystem. This matches the "is" convention for booleans and mirrors the CurrentCulture and CurrentUICulture property names.

I considered inlining the comparisons into the if conditions, which would remove the names altogether. I prefer to keep the named locals, because they document intent at the point of the check. Both variables are locals and no other file changes, so the renames stay within their own usages in this method. The comparisons, assignments and CultureInfo construction stay identical, so no new test is needed. Any existing test of culture syncing, if one exists, should still pass unchanged.